When the cut calculation builds its horizon entries for Abtrag and Auftrag (Deckel and Topf), an entry goes into the calculation list before its horizon is assigned and its triangulation data is prepared. Anything that reads the list in that window, or any failure during preparation, can leave a half-built entry behind. Separately, when the user toggles a selection, only the first matching result has its active state updated, so duplicate results stay out of sync. Entries should appear only when fully set up, and every matching result should follow the user's selection.

In the FlagUseAbtrag branch and the matching Auftrag branch, each new CutResultStationHorizon is added to CalculateHorizonEntryList straight after construction. Only then are its CutHorizon set from vlcutdef and SetCalculationDataIfNeeded called on that horizon's InternalTriangulation. So for a moment the list holds an entry with no horizon and no prepared triangulation. If the list notifies listeners or is read elsewhere, which is probably the case, a consumer can see a null CutHorizon. If the preparation call throws, the broken entry stays in the list.

The fix I want is to add each entry only after CutHorizon is assigned and the triangulation data is prepared, for all four entries. UsedSelection is still set after the add. I leave that order alone, although whether anything needs UsedSelection at the moment of adding still needs a check. I keep the existing order of operations otherwise and only move the add, so entries land in the list in the same sequence as before and nothing that depends on list order shifts. Wrapping the whole block in a try/cleanup would also stop partial entries, but simply adding last is smaller and covers both the listener case and the failure case.

In the later loop that syncs results with definitions, a match sets res.IsActive from def.IsSelectedByUser, clears noexisting, and then breaks. The break means only the first matching result is updated. With it gone, every match is updated, and noexisting is still cleared, so the decision that follows the loop stays the same. A test should check that after the build each horizon entry in the list already has CutHorizon set. It should also check that when two results match one definition, both take the user's selection state.